The camera-zoom test ends by checking an internal flag, NewQuest, on the started quest. What users care about is that, after zooming back out, the quest list still offers the new quest's start dialog. The test should check that visible behaviour rather than a stored flag.

Right now the test clicks ZoomButton, checks that IsCameraZoomed is false and that quest 1 is in the "started" state, and then checks that user.GetUserQuest(1).NewQuest is true. That last check ties the test to one field on the user quest. If the way new quests are flagged or surfaced changes, the test can fail even though the player sees the right thing. It can also pass while the UI is broken. I'd rather exercise what the player actually experiences.

So I'll drive the UI. I click menu.NewQuestButton and wait with Engine.RunUntil for a QuestElementView to appear. Then I run some frames so the list can finish animating before I click its GoButton. After that I wait for a DialogPanelView and assert that its ViewModel.DialogGroup.DialogGroupId is 1. The RunUntil limits keep the test from hanging if the view never shows up.